Line3D gives wrong answers when floating-point rounding is involved. Two lines that clearly cross can be reported as not intersecting and not coplanar. Two parallel lines whose direction vectors differed in length before normalising can be treated as skew. The same line, given a different origin and the opposite direction, equals the original but gets a different hash code, so hash-based collections cannot find it. Equals(null) also throws. Line queries should tolerate ordinary rounding, and Equals and GetHashCode should behave as .NET collections expect.

At the moment the single-argument IsOn(point) calls IsOn(point, 0), so a point must sit exactly on the line. Intersects uses this overload on the point returned by ClosestPointToLine. Rounding in that computation can leave the point a tiny distance off, so crossing lines can return false. The existing comment there already admits this. IsCoplanar has a similar flaw in its non-parallel branch: it compares the two closest points with Equals, which is an exact test.

The parallel checks in IsCoplanar, ClosestPointToLine and Intersects all compare _Direction with line.Direction, or its negation, using ==. Take (1, 2, 3.1) and (3, 6, 9.3). Once normalised, these need not match bit for bit, so a parallel pair falls into the skew branch. The comment in ClosestPointToLine notes the danger there: det approaches zero and the parameters grow very large. The class already has IsParallel(Vector3D), which the existing tests call, and it probably applies the default angular tolerance. I'll route all three sites through IsParallel(line._Direction). That keeps the branch choice consistent across them. Writing a fresh epsilon comparison in each place would risk the three disagreeing.

For the point tests, I'll make IsOn(point) use Tolerances.Length rather than 0. Intersects then accepts a computed intersection that is off by rounding, and its comment needs updating to say so. In IsCoplanar, I'll replace the exact Equals between the closest points with an IsOn check, so that branch uses the same length tolerance. Anyone who really needs an exact test can still call IsOn(point, 0). This does change the behaviour of the one-argument overload for every caller, and callers elsewhere still need a look in case any relied on exactness. Parallel lines still make Intersects return false, even when they are collinear. That matches the documented behaviour.

Equals currently throws on null, which breaks the usual contract and surprises collection code, so it should return false. GetHashCode XORs the origin and direction hashes. But Equals compares within a tolerance, ignores where the origin sits along the line, and ignores the sign of the direction, so equal lines hash differently. No hash of the stored fields can agree with a tolerant comparison, because closeness is not transitive and any bucketing splits near-equal values somewhere. Returning a constant is the only correct choice. Hashed lookups become linear, but they become correct.

One edge case: when the directions are nearly parallel but just outside the angular tolerance, the closest-point computation is still poorly conditioned. That is acceptable because the branch choice is now at least consistent.

Tests should cover several cases. A line built to cross another at a chosen parameter must report Intersects as true, land at that crossing point, and also report IsCoplanar as true. Lines with directions (1, 2, 3.1) and (3, 6, 9.3) must come out coplanar. A line from another origin running the opposite way must be collinear with the original and be found in a HashSet holding it.